Checking for a saved session and releasing the device on logout look up the refresh-token credential by a separate local key. The other credential keys come from the shared auth string table. The refresh token should be checked and cleared under the same key it is stored under.

`HasSavedSession` asks `_credentialStore.Exists` with `CredKeyRefreshToken`. The `releaseDevice` branch of logout deletes that same constant. Its two sibling keys are deleted through `AuthStrings.GetString89()` and `GetString87()`. That leaves two sources for credential key names. If the code that writes the refresh token uses the shared table entry, which I still need to check, a mismatch would make `HasSavedSession` report false even though a token is stored. It would also leave the token in place after a device release.

Rather than keep the constant and hope it stays in sync, I am moving both reads to `AuthStrings.GetString88()`, so all three keys come from one place. Next I need to find every other use of `CredKeyRefreshToken`, such as the store or refresh paths, and switch them too, or remove the constant if nothing uses it. A test should store a refresh token through the normal login path and assert that `HasSavedSession` is true. It should then log out with `releaseDevice` set and assert that the key is gone and `HasSavedSession` is false.